The JavaScript async-tier lesson definitions, including the Promise.race challenge, still pass lesson metadata and attempt content using the old argument names. The lesson metadata and attempt types now use a clearer, consistent vocabulary, so these lessons no longer line up with them and probably do not build. Every lesson in the tier should use the current names. The titles, prerequisites, tags, difficulty, runtime, lesson numbering, instructions, hints, starter code and test runner must all stay exactly as they are. Learners should see no difference.

The Promise.race lesson builds its metadata with named arguments: DifficultyLevel, PrerequisiteLessonIds, GradingRuntime and FunctionPoints, alongside Title, Description, Category, Tags, EstimatedMinutes, Kind and Shape. Its BuildAttempt constructs a BuiltAttempt with camel-case named arguments: instructions, hints, starterCode and testRunnerSource. The parameter names on those types are probably being renamed elsewhere. Named arguments bind by name, so every call site that still uses the old spellings stops compiling. That makes this a mechanical rename and not a behaviour change.

I rename the named arguments in place. DifficultyLevel becomes Difficulty, PrerequisiteLessonIds becomes Prerequisites, GradingRuntime becomes Runtime, and FunctionPoints becomes LessonNumber, still holding 1307. On BuiltAttempt, instructions becomes Instructions, hints becomes Hints, starterCode becomes CodeTemplate, and testRunnerSource becomes TestCode. The PascalCase forms suggest BuiltAttempt is probably a positional record now. I could switch to positional arguments, but keeping named arguments is safer. A reorder of record parameters then cannot silently swap, say, the hints and instructions arrays, both of which are string arrays. FunctionPoints was always carrying a lesson number like 1307, so calling it LessonNumber fits what it holds. The values themselves stay as they are. That covers the prerequisite 31306, the difficulty 2, the runtime LessonGradingRuntime.NodeJavaScript, the four instruction strings, the three hints, the starter code and the JavaScript test runner.

The same edit applies to every sibling lesson in Tier13_Async: async functions, .then chains, new Promise, await, and probably the others in the curriculum too. Each one has to be renamed or the build stays broken. The compiler is the main check here. A test worth keeping should load the lesson catalogue and confirm each lesson's number, prerequisites and difficulty still match their earlier values. It should also run the test runner on a correct firstSettled solution to confirm it still passes.